When no sales header row is selected in the header grid (dgvH), this code path crashes with a null reference. It reads the current row and then uses the resulting sale without checking either. It should do nothing quietly instead, so users don't hit an unhandled exception.

Right now the method reads dgvH.CurrentRow.Index directly. When the grid has no current row, for example because it is empty or nothing is selected, that throws. Even when a row index exists, objsale stays null if the list is null or the index is past the end of sumArr. Execution then reaches SalesPayBLL.GetInstance().GetPayCodeAmt(objsale.Id, "PC") and dereferences null. The surrounding comment already says a header must be selected first, but nothing enforces it.

I'll treat a missing CurrentRow as index -1 and require index >= 0 before indexing into sumArr. Then I'll return early when objsale is still null, just before the pay-code lookup. Returning silently fits how this method seems to bail out earlier. A message box is an option, but I can't tell it's wanted here. The lstDetail and type1 computation ahead of the return is harmless. Tests should cover an empty grid, a grid with no selection, and a null DataSource. In each case nothing should throw and the pay-code lookup should not run.